The JPK_V7 export generates the VAT-7K quarterly declaration under an outdated form variant. It can mark both P_56 and P_560 at once in the summary section. If a purchase document lacks supplier data, the export stops with a message but leaves the form disabled. All three need fixing so that valid files can be produced and the user can correct the data and retry.

The quarterly declaration header uses schema version "1-0E" with code "VAT-7K" and currently sets WariantFormularzaDekl to 15. The current declaration variant is 16, so files built now would likely be rejected or flagged. I am changing only the variant number. I am leaving the schema version string alone because nothing here says it changes. Separately, P_56 and P_560 are set by two independent ifs. When both checkboxes are ticked, both fields get 1. They are meant to be mutually exclusive, so I am making the second an else-if. P_56 then wins when both are checked. Disabling the other checkbox in the UI would also work, but the guard at generation time is the smaller fix.

In the purchase loop, an empty NrDostawcy or NazwaDostawcy shows a MessageBox and returns. That exit skips re-enabling the form, which was disabled earlier (probably at the start of the handler), so the user is stuck. I am restoring base.Enabled = true before the return. It is worth checking other early returns in the same handler for the same leak. Tests should pin the variant value 16, that ticking both boxes sets only P_56, and that the form is enabled again after the missing-supplier exit.